Each host part (drawing, XPS, print tickets) hand-writes its own unmanaged callbacks to read items out of Python lists and tuples. The drawing part has a list reader and a sequence reader for points, and both funnel into a copy of the same item-reading code. Adding another collection type means copying this boilerplate again. I want lists and tuples of points (offsets 75 and 153) registered through one shared mechanism, so that items still arrive as boxed points and no part carries its own copy.

Today DrawingStart registers offset 75 with ListPoint and offset 153 with SeqPoint. Each is an UnmanagedCallersOnly Cdecl function with its own pointer signature, and both call ReadBox. ReadBox fetches the item with Item and writes Box of the Wrapped handle into the VariantArg. It casts to Wrapped without checking, so a stray item would probably throw inside an unmanaged callback instead of reporting a Python error. The XPS part has a near-identical pair, XpsListHandle and XpsSeqHandle, which do check and raise a TypeError. The print-ticket part has its own pair again. The readers differ in only a few ways: whether the slot is list-only or any sequence, whether the item is checked, and whether the item goes out as a tagged argument or a plain handle.

So I'm moving that logic into one shared Items(bool, offsets...) registration. The flag picks a tagged-argument result (true) or a handle result (false), and I assume the offset tells list from tuple. That makes the drawing side a single call, Items(true, 75, 153). Points must keep going out as a box, because the VariantArg path is what marks them as structs. That is why I pass true here and not the handle form that XPS uses. The ListPoint, SeqPoint and ReadBox functions and the CompilerServices import can then go, and the header comment should stop calling this a collection protocol.

The XPS and print-ticket parts switch to the same call. The shared reader probably has to cover both wrapped objects and struct boxes, and give a clean TypeError for anything else. Tests should pin down that a list and a tuple of points reach .NET with their values intact, and that a non-point item raises an error instead of crashing.